A superuser currently counts as holding every permission, including the restriction ones whose codes begin with NO_. So restrictions meant for limited users also hit superusers, for example in the Garsania provider dialog. Superusers should get every real right but no restriction unless it is assigned to them.

Right now `permiso`'s check returns True for any superuser before it looks at usuario_permiso. That is fine for grant-style codes. For a code that starts with NO_, though, holding it means losing something, so a superuser ends up the most restricted user. The fix belongs in that one check: skip the superuser shortcut for NO_ codes, so they are decided only by the usuario_permiso lookup. The code still gets inserted into permiso first, as before. I could instead special-case each restriction in the forms that read it. That would scatter the rule and miss future NO_ codes, so I rule it out. I should also update the class summary to state the exception.

In ProveedoresTests, `DlgProveedorGarsaniaFiltraPorConciliado` never sets a session user, so what the dialog shows depends on whoever is logged in. I will call `Usuarios.Sesion()` first. Then, after `Show()`, I will assert that `txtFiltro` and `colFNombre` are visible, since the session user (330, probably a superuser) should see the names. I still need to check which NO_ code the dialog reads for this.